When a search index rebuild fails partway, for example because the database refuses the login, the next rebuild on the same index folder should still work. Today a failed run can apparently leave the Lucene index unusable, so later timer runs cannot rebuild it and search results go stale until someone clears it by hand. A failed rebuild should leave the index folder free, so the next run with a working connection completes and its documents are searchable again.

`IndexCreator.CreateLuceneIndexSync(folder)` opens an index writer on the folder and then reads documents from the database through `globaleWerte.Instance().dbConnect`. If the database step throws after the writer is open, the writer is probably never disposed. Its write lock would then stay on the folder, and the next run would fail on the lock instead of rebuilding. I still need to check the creator's code path to confirm that the writer and its lock are released on every exit, including when an exception is thrown, and to fix that there. This file only pins the behaviour down with a test.

The test reproduces the real failure, not a simulated one. It stores one document, "Anmeldung" with the text "Anmeldung zum Tanzkurs". It then replaces `dbConnect` with a `CMySQL` built from the profile's settings file, using the same server, port, user and media database against the scratch database name, but with a wrong password. This is why `Datenbank.MySQL` and `XmlFiles` are now imported. The first run must throw, so I use `Assert.ThrowsAny<Exception>` and do not tie the test to one exception type from the MySQL layer.

Next the test restores `dbConnect` to `db.Connection` and runs again. It asserts that a search for "Tanzkurs" returns exactly one hit titled "Anmeldung". That proves the second run got past the lock and actually indexed the document. One edge case is the order of events: the failure must come after the writer is open. Otherwise the test would pass even if the lock leak were still there, so the creator's code should be checked for that order.